The Rating entity's validation rules are ignored: a viewer can submit a score that is missing or outside 1 to 5, and no "Rating is required" or "Rating must be between 1 and 5" message appears. These rules should apply whenever a rating is submitted.

The Rating entity class is generated with DataContract, EdmEntityTypeAttribute and Serializable. A nested metadata class carries Required and Range(1,5) attributes, but nothing connects that class to the entity. MVC's data-annotations validation never reads it, so the messages never fire. I'll add a MetadataType attribute that points at RatingMetadata. That is the usual way to attach annotations to a generated entity without editing the generated properties.

Once the class is linked, the property names have to match. The metadata declares a property called Rating, but a property cannot share its enclosing type's name, so the score on the entity is probably Rating1. Name matching should fail loudly at runtime when the type descriptor is built, but I still want to check it against the entity's members. I'll rename the metadata property to Rating1.

A test should post a rating of 0, of 6 and of nothing. Each should give an invalid model state with the matching message, while 1 and 5 should pass.